The serialization attributes in this tutorial GUI element write their null default as a string-cast null, even on properties like the Prerequisites array that are not strings. The cast is redundant noise and suggests the wrong type. The defaults should read plainly, with serialization behaving exactly as it does now.

Today Prerequisites, Title and XmlSerializablePersistent each carry a DefaultValue with a null cast to string. The cast only picks the string constructor of DefaultValueAttribute. On the Prerequisite[] property it reads as if the default were somehow a string. With a bare null literal, overload resolution still settles on the string constructor, because string is more specific than object and the two-argument Type/string form does not apply. So the attribute's Value stays null and nothing the serializer sees changes. I considered casting to each property's real type instead, for example an array cast on Prerequisites. That would bind to the object overload and still leave clutter, so a plain null is the cleaner choice.

The same cleanup runs across the other definition classes, along with other redundant casts such as int-literal defaults and numeric casts. This file only needs its three attributes touched. A test should confirm that a round trip through XmlSerializer still omits these members when they are null, and still emits them when they are set.